On Mono, adding the first check item or insurance item to a truck whose item table is still empty fails. The DataGrid showing that table is bound at the moment the row is added, and the grid errors out. This blocks users from entering the first record on Linux or Mono deployments. Adding the first item should work the same way it does on .NET, and the detail dialog should open as usual.

The add handlers build a new DataRow and fill Remark, Operator and OperationTime. They then add it to trucks.Tables["TruckCheckItems"] or ["TruckInsuranceItems"] before opening the detail form. The row has to exist first because the form looks it up by id in the same data set. On Mono, dgTruckCheckItem and dgTruckInsuranceItem are bound through dvTruckCheckItems and dvTruckInsuranceItems while the row is added. When the table is empty, the grid's handling of that first row probably hits a bug in Mono's DataGrid. I can't reorder the steps, so my fix is to detach the grid by setting DataSource to null, add the row, and rebind to the same DataView right away. That keeps the data flow unchanged. Suspending the binding through the CurrencyManager is another option, but it is less predictable on Mono. Detaching fully is the simplest way to be sure the grid never sees an empty-to-one transition while bound.

The same add-then-open pattern for both item types also exists in a second form, which reads the truck id from txtTruckId1. Both places need the same treatment. Rebinding will probably reset the grid's current position and any layout state, which I should check. A test on Mono should add the first check item and the first insurance item on an empty table. It should confirm there is no error, that the detail dialog finds the row, and that the grid shows it afterward. Adding a second row should keep working too.